In the equality-comparison method `AddToEqualityComparer` on our asset classes, the local variable that holds the cast `other` asset has a different name in almost every class: `smallerType`, `sub`, `copy`, `child`, `castedThing`. In `Flare_2017_3` it is `smallerType`, which suggests a smaller or different type. In fact the cast is to the exact same class.

These inconsistent and misleading names make the methods harder to read and compare side by side. I want one uniform name for the cast asset across these methods. Behaviour must not change at all.

Right now `Flare_2017_3.AddToEqualityComparer` casts `other` to `Flare_2017_3` and stores it in a local named `smallerType`. It then walks the fields in a fixed order: `m_CorrespondingSourceObject`, `m_Elements`, `m_FlareTexture`, `m_HideFlags`, `m_Name`, `m_PrefabInternal`, `m_TextureLayout`, `m_UseFog`. Each pointer field goes through `MaybeAddDependentComparison`. A false result stops the check. A null result downgrades `equals` to null, and the comparison carries on. Plain fields use `EquatableEquals` or `EquatableListEquals`, and the first mismatch drops out of the nested ifs.

The problem is only the name. "smallerType" reads as if the other asset were a narrower or different type. That contradicts the comment right above it, which says the cast throws for anything other than `Flare_2017_3`. Sibling classes have the same issue with different spellings (`sub`, `copy`, `child`, `castedThing`). A reader scanning several of these methods has to re-learn the alias each time.

I'll rename the cast local to `o` everywhere it appears in the method. That covers the declaration and every `smallerType.m_…` access. `other` is already taken by the parameter, and a full descriptive name would lengthen already deeply nested lines, so a short neutral name fits best. I considered replacing the hard cast with a pattern match, but that would turn an `InvalidCastException` into a silent false or null. That is a behaviour change, so the explicit cast stays. In this file I leave `equals`, `mightBeEqual`, `mightBeEqual1` and `mightBeEqual2` as they are, since they are already reasonably clear. Renaming them is a separate concern from the cast alias.

Edge cases are purely lexical. I need to make sure no other local, parameter or field called `o` is in scope in this method, so nothing is shadowed or clashes. I also need to catch every reference, because a missed `smallerType` would simply fail to compile. The same rename has to go through the other classes using this pattern, such as SubstanceArchive, TextAsset, OcclusionCullingData and LightProbeGroup. Some of those also rename their comparison temporaries, and those need a careful look so each variable still reads correctly for the field it holds.

A test should pin down that behaviour is identical. It should cover these cases:
- Two `Flare_2017_3` instances with matching fields and resolved pointers return true.
- A difference in any single plain field, for example `m_UseFog` or `m_Elements`, returns false.
- A pointer comparison left pending with the comparer yields null.
- Passing a different asset type still throws `InvalidCastException`.